When someone other than the record's creator updates it, the administrator check lets the update through whenever the config lookup returns a list, even an empty one. Non-administrators skip the supervisor check this way. Only users who actually have an administrator config row should bypass it.

Right now the update path calls DTO.Config with a filter on [UserFK] and [IsAdministrator]=1 and returns pEntityOri as soon as the result is non-null. DTO.Config probably returns an empty list, not null, when nothing matches. That would make the null test almost always true, so the administrator shortcut fires for every updater. The UserData lookup that follows, which checks the session's EntryID and SessionID plus SupervisorFK, IsActive and IsApproved, then never runs. I'll treat a non-null but empty list the same as no match by also requiring Count > 0. That leaves the genuine null case behaving as it does today.

The same "!= null" or "== null" pattern on DTO.Config results shows up across many model classes. Some invert it as "== null", and those become "== null || Count == 0". I'm fixing them all the same way so the semantics stay consistent. A test should cover both sides: an updater who isn't the creator and has no administrator config must fall through to the UserData path, and an updater who has an admin row must still get pEntityOri returned.